Powers have no model on the board. PowerObject.instancePowerObject asks for the relic prefab of a power's front or back, and nothing answers for the smite, mend or infuse powers. A power therefore cannot show that it is usable, or play its use. Each of these powers needs a model for both sides so it appears and animates like the other board pieces.

The startup registration already serves lazily built prefabs for the other board pieces: card packs, the PathCard shown for a path or power, and the login notice panels. It has no entry for the relic models under "assets/resourcebundles/relics/". When PowerObject.instancePowerObject loads "<power>_front" or "<power>_back", it gets nothing back. The model only has to carry an Animator, because that is what drives the CanUse state and the use animation. A bare object made by EngineLoop.CreatePrefab with an Animator is enough. A SceneKit.Prefab of some component type would be more than needed.

There are three powers and two sides, so I loop over them instead of writing six near-identical lines. The lambda captures the foreach variables. In C# 5 and later each iteration gets its own variable, so each factory builds the path it was registered for. The default power, which a player without a power gets, stays an empty placeholder and is not in this list. I still need to check that the Animator, once given a controller, accepts CanUse. A test should load each of the six paths and assert that the object has an Animator and the matching name.